Some local variables in the surface effect grid code have misleading or inconsistent names. Two step values in the grid generation loop are named in PascalCase and called "divisors", although they hold the step between vertices. The ray intersection helper also uses a throwaway German-named temporary. Please tidy these names so the code reads clearly and follows local naming conventions, without changing behaviour.

In the grid generation routine, GridXDivisor and GridZDivisor hold 1.0f divided by (gridSizeX - 1) and by (gridSizeY - 1). The comment above them already describes this as the step between vertices in the 0..1 range. They are used as increments for gridX and gridZ. They are not divisors at all, and their PascalCase breaks the camelCase used for the other locals around them (gridX, gridZ, screenVertex). I'm renaming them to gridXStep and gridZStep, which matches the comment. The two uses in the nested loops, gridX = gridX + … and gridZ = gridZ + …, need the same update. The computation itself stays as it is, including the divide-by-zero risk that the comment already documents. Fixing that would change behaviour and is not part of this cleanup.

In the intersection helper, the branch that returns true computes lambda * diff + startPoint into a local named strahle and then copies it into intersectionPoint. The local's name is unclear and adds nothing, so I'm assigning the expression straight to the out parameter. All of this is a rename or a removed temporary inside the methods, so no signatures change and no callers are affected. Any existing tests for intersection results and generated vertex heights should pass unchanged. A quick check that the grid positions still come out evenly spaced is enough.